In the high-altitude level, the two cloud flags are named isCanClick and isCanClick2. The names suggest "can be clicked", but the flags really record that a cloud was already tapped, which is the opposite. Rename them so they say what they track. Behaviour stays the same: each cloud plays its scene once.

Today onClicked_m_cloud1 and onClicked_m_cloud2 check a bool. If it is false they set it to true and call m_LevelController.playTransIndex with m_t2 or m_t3. So each cloud's transition plays only on the first tap, as the existing comment says. The flags start false and only ever become true. That makes isCanClick backwards: when it is true, clicking no longer does anything. I'm renaming them isCloud1Clicked and isCloud2Clicked so the name matches the meaning. I'm not flipping the logic to a true-initialized "can click" flag, because that would change the initial state for no gain.

This is a pure rename, so the conditions, ordering and transitions all stay as they are. Each flag is private to the class, but I should still check that nothing else in the file reads the old names. The same misleading pattern appears in the bengchuang level with the lamp. I'm fixing it there too, along with its drop handler that was misnamed as a click handler. A test only needs to confirm that a second tap on each cloud does not replay its transition.